The address-form step classes in AddressInputModule have meaningless short names such as bno, bnp, bnq, bnr, bns, bnt, bnu, bnv, bnw and bnx. When you read the form-building code or step through it in a debugger, you cannot tell what each step does, whether it is building an existing address form, skipping a key, or prepending an entry. These types should carry descriptive names that state their role, so the module can be read and maintained without tracing every constructor. Behaviour must stay exactly the same.

Right now the builder for an existing address form wraps its work in MState values whose step functions are instances of classes named bno through bnx. bno runs the type, content and location steps in order with the order value. bnp and bnt each just return ValueNone, one for a key that is already in existingKeys and one for input that is not Existing. bnq pairs the key with the built AddressFormView. bnr runs that step for a specific AddressExistingInput inside the AddressInput state. bns lifts the result to the MonoidMap state at the key. In the addresses fold, bnx prepends each entry, bnw seeds the fold with an empty list, bnu.dtp supplies the per-pair step, and bnv.dtq reverses the result. Nothing is broken. The problem is that the code cannot be read.

I plan to rename each class after what it does: BuildExistingAddressForm, SkipAlreadySetUpKey, IdentifyAddressFormByKey, ExistingAddressInputStep, UpdateAddressInputAtKey, SkipNonExistingAddressInput, PrependNextAddressEntry, ReturnAddressEntries, StoredAddressFormStep and ReverseAddressEntries. I could instead replace these classes with lambdas through FSharpFunc.FromConverter, as the fold already does for its outer converters. But that changes allocation and the shape of the types, and some of these classes carry [System.Serializable] and debugger attributes. A pure rename keeps the behaviour and the layout exactly as they are. It is also easy to review.

The classes are partial and spread over several files, so every partial declaration and every constructor must be renamed together. That covers the generic ones over T0 and TKey and the non-generic bno/bnx parts in the other file. The static members dtp and dtq keep their names, and only their owning type changes. Both "skip" classes carry a ValueNone value, so their names must keep them apart by the case each one covers. Otherwise, reading the code, someone could mistake the existing-key path for the non-Existing path. If anything finds these types by name through reflection or serialization, it would break. That probably does not apply to internal sealed step classes, but it is worth a search.

The build passing is the main check. After that, a test should confirm that the behaviour is unchanged. An existing key should yield ValueNone and leave the state untouched. An Existing input should yield an Identified view carrying the same key. Any other input should yield ValueNone. The addresses fold should still return its entries in the original order after the reverse.